The ticket computers still show the game's stock screen; only the lobby permissions computer gets the waterpark look. Ticket computer screens should also get the park backdrop and plain white text, including inactive ones, and stay restyled over time, just like the permissions screen.

Right now the lobby screen's tick does its own search for screens. It finds every PermissionsComputerInteractable, inactive ones included, walks to Screen/Canvas and skips any canvas that already has the BgName backdrop child. That backdrop is the "already restyled" marker, so a recreated canvas gets restyled again. The ticket screen needs exactly this search, only with TicketComputerInteractable and its own backdrop name. Copying the loop would give two copies of the marker logic that could drift apart. So I'm moving it into a generic helper in Util that takes the computer type and the backdrop name and yields each unstyled canvas. Both screens' ticks then just restyle what it yields.

One thing to watch: the helper is a lazy iterator, and each canvas is restyled while the loop is still running. Adding the backdrop only changes that canvas's children, not the list of found objects, so that should be fine. Tests should check that one tick restyles the ticket and permissions screens once each, with the expected log counts. They should also check that a second tick does not restyle again.